Clicking Restore a second time while a database restore is still running starts another restore alongside the first, so two restores can work on the same database at once. While one restore is still in progress, further Restore clicks should do nothing.

The click handler checks only that a grid row is selected. It then reads the target name from the text box, resets myProgressBar, and creates a fresh myRestoreThread. The comment above that line already admits the flaw: nothing looks at the previous thread, so a second click starts a second worker. That worker runs in parallel with the first on the same data and progress bar. The simplest guard is to start only when myRestoreThread is null or no longer IsAlive. The same pattern is going into the runner's start handler for its test and after-run threads. I prefer this to disabling the button, because that would need code to re-enable it when the worker ends, possibly across threads.

Edge cases: on the first click the field is null. After a restore ends, IsAlive is false, so the next click works. The old comment about double-clicking should go. A test should start a restore that blocks, click again, and check that the thread reference is unchanged and no second restore begins.